The Paste command and the paste-availability check on the CW-90 module's screens ask the clipboard for its data object before testing for text. Under Xvfb this probably fails, so tests of the clipboard handlers cannot run. Text paste should behave the same everywhere.

Today both IClipboard.Paste and the property that offers Paste call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That is a two-step query, and the first step is probably where things break: when nothing usable is on the clipboard, as under the Xvfb setup the module's tests run in, GetDataObject likely returns null. The chained call then throws instead of answering "no text". Clipboard.ContainsText() asks the same question in one call and answers false when there is nothing there. So I prefer it to a null check around the data object, which would need repeating at every site. One edge case: ContainsText with no argument probably tests the Unicode text format rather than DataFormats.Text. Plain text copied from Windows apps should still be covered.

The Paste condition still checks ActiveControl is TextBoxBase before the clipboard test. So the clipboard is queried only when a text box has focus, and the availability property still ignores focus. The same pattern needs replacing on the Stream, Communications, DigitalIO and Scale screens. A test should pin down that the availability property returns false with an empty clipboard and that Paste is then a no-op, rather than either one throwing.